Currency bonus events are dispatched, but GameAnalytics never reports them. The other event handlers are wired up in its registration block, and this one is missing. Bonuses should reach analytics like purchases, restores, settings changes and rate results do, so that currency flow data is complete.

GameAnalytics sets up its listeners in one block. It registers purchase success, product restored, settings change, rate result and currency promo terminated. A handler named OnCurrencyBonus, with a constant EVT_CURRENCY_BONUS, probably already exists in the class. Nothing registers it, though, so whatever dispatches the bonus event reaches no analytics listener. The fix is to register it next to the others with Evt<bool, int>. The type arguments must match what the dispatcher sends, because a typed Evt registered with a different signature probably won't receive the event. I still need to confirm the dispatch site uses (bool, int), and check the handler's parameters too.

If there is a matching unregister block, it should gain the same entry so nothing leaks across scene reloads. That still needs a look. A test should dispatch the bonus event and assert that OnCurrencyBonus runs once with the bool and amount passed through.